The vibration sensor test and the engineering queries test windows cannot be ended by closing them while an untimed test runs. The window stays up, and only Stop gets the user out. The engineering queries window also carries its error count from one Start to the next. After a run stopped by a silent unit, a second Start on a unit that now answers ends again almost at once. Closing either window should end the test and close it promptly, and a fresh Start should behave like a fresh test. The tests should hold both behaviours in place.

The Run helper drives each modal test window on a 200 ms timer. It calls drive until done holds or a minute passes. Then it always clicks stopTestButton and sets DialogResult to Cancel. Because it always presses Stop first, the tests never close a window while its Start handler is still pumping messages. That is the case a user hits by closing the window during an untimed test.

The cause is that the Start handlers sit in a DoEvents loop until the test ends. For the vibration window, the loop condition checks testNotDone and the timer count against timeoutMinutes, not DialogResult. Setting DialogResult does not end the loop, so the window keeps running. The form side is being changed so the vibration loop also ends once DialogResult is set. The engineering queries documentation now names closing the window as a way to end the test, but I still need to check that its loop really tests for that. Its errorCount is now reset at Start, and its controls are unlocked again when Start returns early. On the test side, I need a way to close without pressing Stop and to measure how long the close takes.

I'll give Run a stop flag that defaults to true, so existing callers keep their behaviour. With stop false, the helper only sets DialogResult and starts a second stopwatch at that moment. Run returns that stopwatch. A bare close with no fallback would hang the test run if the fix regressed. So while the closing watch runs, the timer stops itself once the window is no longer visible. If the window is still visible 10 s after the close, it presses Stop as a last resort. The caller reads the elapsed time after the menu click returns and asserts it lies between 0 and 5 seconds. A window that needed the fallback fails the assertion instead of blocking.

For the vibration window, the existing test gets one more run. It waits for "Test Started" in vibOutRichTextBox and then closes without Stop. For engineering queries, I want a new test that covers both fixes. The unit of the first list row is muted before the menu handler runs, and unmuted in a finally so later tests are unaffected. The first run meets silence and should reach "Test Done". At that point I record the text, whether the cursor is back to default, and whether Start is enabled. The expected record is exactly "Test Started\n\nTest Done|True|True".

After that, the test unmutes the unit and presses Start again through BeginInvoke, so the click happens outside the timer tick. The second Start probably raises the "All readings will be lost" prompt, which the dialog handler answers Yes while passing every other dialog to the original handler. The drive action ticks testTimer only once the text starts with "Test Started\nadc". The done predicate waits for two "adc CurrentTemp" readings or a "Test Done". Then the window is closed without Stop.

The assertions pin several things. Exactly one error message box appears, so the silent unit reports once. Two "adc CurrentTemp 23 " readings arrive, so the restarted run was not cut short by errors left over from the first. The close again takes between 0 and 5 seconds. If afterSilence is still null, the failure message includes the dialog log and the last text, which should make a failed run easy to diagnose.